Every place that reads config metadata from a settings object has to cast its `GetInfo` result to `ConfigXmlInfo` before it can reach fields like `DeviceKeys`, `MemoryMap`, `MemMapVersions` or `Key`. That is noisy and fails only at runtime if the type ever differs. Callers should get typed access directly.

Right now the task code calls `prev.GetSettings().GetInfo` three times in one expression and casts each result to `ConfigXmlInfo` to pull `DeviceKeys`, `MemoryMap` and the first entry of `MemMapVersions`. Another caller does the same to get `Key`. The cast is there probably because `GetInfo` is declared with a more general type than the one callers use. That spreads an unchecked assumption across files. A wrong type would only surface as an `InvalidCastException` when the code runs.

I would rather make the settings' `GetInfo` expose `ConfigXmlInfo` itself, so every call site drops the cast and the compiler enforces the type. Keeping the casts and adding a helper would leave the loose declaration in place. The member's declaration and every other caller still need a look and an update together. Indexing `MemMapVersions[0]` still throws on an empty list, and the comment says so. A build that compiles without the casts is the main check. A test could confirm that the dialog still receives the same device keys, memory map and first version.